Two small bits of leftover clutter in the Lucky Draw code trigger compiler warnings and confuse readers. CallbackFunction_FromDB declares a list that is never used. The line that splits imported file text ends with a stray extra semicolon. Clean both up without changing behaviour.

In CallbackFunction_FromDB, a local List<Number> named names is created at the top and never used. The comment just below says the list that is found is both stored on the form and returned, so the real result comes from somewhere else. Later, in the file-reading code, fileText.Split(new char[] { '\n' }) is followed by a doubled semicolon. That adds an empty statement, and the compiler may warn about it. Neither problem changes behaviour, but both are noise that looks like a half-finished edit.

I am deleting the unused declaration outright rather than putting it to use, because nothing in the method needs it. I am also dropping the extra semicolon. The split on '\n' and the Trim that removes the trailing '\r' stay exactly as they are, so the comment above them still holds. Before deleting names I still need to confirm nothing later in the method refers to it; a clean build will show that. No new test is needed; existing import and database-load behaviour should stay unchanged.